The range helpers in this random-number class name their bounds backwards, and that confuses callers. NextInRange and NextIpAddress take parameters called `up` and `down`, but the first one is the lower bound and the second is the upper one. The doc comments read oddly too: one says "make that is smaller then" and another has a stray "up ·· down". I want the names and comments to say plainly which bound is low and which is high. While in the file, I'd like the small redundancies tidied up. Behaviour must not change at all.

NextInRange(up, down) returns the bound itself when the two are equal. It returns -1 unless both are non-negative and `up <= down`. Otherwise it squares the seed, takes the middle digits as the new seed, and returns `_int % (down - up) + up`. So `up` is the inclusive lower end and `down` is the exclusive upper end, which is the reverse of what the words suggest. The inline comments say the same thing awkwardly: "falls from up up to, but not including, down". NextIpAddress passes its own `up, down` straight through, so it carries the same naming trap.

The fix is a rename only: `low` and `high`. I considered swapping the parameter order so the names "fit" the old positions. That would silently change the meaning of every positional call site, and that is the worst outcome here. Keeping the positions and renaming them means existing callers that pass `(10, 20)` keep getting values from 10 up to 19. The one exception is callers using named arguments like `up:`, which will stop compiling; they probably need a look across the project. The comments get updated to match, including the example where 227 with bounds 10 and 20 gives 17, and both summaries are rewritten in plain English.

The rest is cosmetic. `(int)(_str.Length / 3)` casts an int division result to int, which does nothing, so I drop the cast in all five places. Integer division still rounds down, so `k` is unchanged, and the seed 1234 example giving k of 2 still holds. In NextIpAddress I rename `_m8` to `_value` because the old name is unclear, and I return `IPAddress.Parse` directly. In NextDouble I remove the `_double` local and return the `Double.Parse` result with the invariant culture as before.

Edge cases stay exactly as they are, because no condition or arithmetic changes. Equal bounds still short-circuit before the seed is touched, so the seed does not advance on that path. Negative or inverted bounds still return -1, and NextIpAddress would then pass -1 into the digit split. I am not touching that here. Other callers of NextInRange, such as NextDouble (whose comment says it draws from NextInRange with an upper end of 100000), pass bounds positionally and are unaffected.

No other file needs changing as far as the method signatures go, apart from any named-argument callers, which I still need to check. The XML doc summary of NextInRange now reads correctly with the renamed arguments.

A test should pin down behaviour so the rename can be proven neutral. Take a fixed seed and compare the sequences from NextInRange(10, 20), NextBelow, NextIpAddress and NextDouble before and after the change. Also check that NextInRange(5, 5) returns 5, and that NextInRange(20, 10) and NextInRange(-1, 10) return -1. For NextIpAddress, a value of 16777216 + 2·65536 + 3·256 + 4 should parse to 1.2.3.4. Results in range should always be at least `low` and strictly below `high`.